The headless host can now build a full setup room: the bomb binder with its mission pages, the freeplay case, the dossier with its options pages, and the result and leaderboard pages after a round. None of this is tested when driven by controller input. We need tests that play these menus the way a player would. They should confirm what each menu shows, where its limits sit, whether a round starts or is refused, and what gets saved. Without them, later host work can silently break the menus this milestone depends on.

The test file already drives the game through `GameHost`. Each step is a pressed word (`GameHost.Press`) followed by fixed `EngineLoop.Step` ticks of 0.02 seconds. Reads go through `GameHost.Describe()`, which returns the scene and the selected object as "name | text". The first-launch tests stop at reaching the setup room, and the neighbouring flow tests start the first binder mission and let it explode. Nothing checks the rest of what the room offers. I want one class, in the "Game" collection so it never runs alongside other game tests, that covers each menu separately.

Every test needs a player who has finished the first launch, so I need a helper that builds that state directly. It initializes progression, then records the overview as watched, the bomb class as unlocked and the controls tutorial as completed. For each mission passed in, it records a beat and a started game. Then it writes the save, restarts, starts the host, presses "a" and waits until the state is `Setup`. `GameplayState.MissionToLoad` is static and an earlier test's round may have set it, so the constructor clears it. `Dispose` restarts the game.

The binder test should cover the subtle cases. A beaten mission shows its check stamp and an unbeaten one does not. The next page has a locked "Section 3: Needy" whose entry is redacted and cannot be selected, so pressing "a" there lands back on Next. For the detail page, I mark the second mission as needing a mod that isn't installed. The page should show "5:00 / 4 Modules / 3 Strikes" and "Missing mods:\nNotInstalledModule". Pressing Start must leave us in `Setup` with no mission queued.

The freeplay test should push past each limit, so it checks clamping rather than only increments. Eleven time increments stop at 10:00 and twenty decrements stop at 0:30. The module count bottoms out at 3 and tops out at 11. Needy gets toggled on and then off again, because the host's round probably has no needy modules yet. Hardcore gets turned on. The round that starts must match these settings: 30 seconds, 4 solvable modules and one strike to lose. After it times out, the exploded freeplay page should repeat the settings and give the cause. Continue leads back to the room, where the case must still show "0:30 4 OFF ON", since the settings persist for the session.

The dossier test walks the sound, vibration, accessibility and credits pages, including effects volume stopping at 100%. It then restarts and reloads `PlayerSettings` to prove the values were saved, not just displayed. For the defused-result test, I solve the modules by calling the non-public `BombComponent.HandlePass` through reflection. Solving each module by input would test the modules rather than the result flow. The checks are:
- the time left matches a pattern rather than a fixed value, with a best-time asterisk;
- the leaderboard ranks "Top 1%" from the service under the Steam persona name;
- "VIEW FRIENDS" switches to "(Friends Only)".

These tests depend on host-side changes, which I make at the same time. The binder's selectable needs a row length of 2 so that left moves from Retry to Continue. The result pages need their title texts ("Time Remaining", "Cause of Explosion", "* New best time"). The freeplay defused page needs its own remaining-time fields. Together the tests pin the labels, bounds and saved values that later host work must not break.